Two problems need fixing. Printing or exporting the screen image leaves a stray .tmp file in the temp folder each time, and these pile up over time. Also, when launching the updater fails, the error is silently ignored. The user should see the failure, and it should be logged so support can diagnose it.

In the print path, the code calls Path.GetTempFileName and immediately swaps the extension to .jpg. GetTempFileName actually creates the zero-byte .tmp file on disk, but only the .jpg path is kept. The finally block's SafeDelete therefore removes the bitmap and never the .tmp, so every print leaks a file. I keep the original temp path in its own variable and delete both in finally. SafeDelete presumably tolerates a missing file, since the .jpg may never be written if SaveScreenBitmapToFile throws. I'm not changing the approach of reusing the temp name with a new extension. A test should check that after the method runs, and also when saving fails, neither the .tmp nor the .jpg remains.

In the updater handler, catch (Exception) swallows everything, so a failing UpdateHelper.RunUpdater looks like nothing happened. I capture the exception, record it with AppUtils.LogException, and show ex.Message via XtraMessageBox with this form as owner. The find-dialog handlers elsewhere are being tidied alongside this.